Setting SOLLETO_DISABLE_MONITOR=false does not turn the process monitor on. Any boolean setting whose default is true ignores an explicit false, because the default wins. An explicit "false" or "no" should be honoured, and the default should apply only when the variable is unset.

Today GetSanitizedEnvironmentVariableAsBoolean returns TRUE_VALUES.Contains(sanitizedValue) || defaultValue. With a default of true, the result is always true, whatever the user writes. An explicit false can never override a true default. The existing test even locks this in: it asserts true for "no" when the default is true. I could treat the default as applying to any value outside TRUE_VALUES, but then "no" would still be lost. The right rule is that the default stands only for an absent value. So when GetSanitizedEnvironmentVariable yields an empty string I return defaultValue, and otherwise I return the TRUE_VALUES check. I still need to confirm that the helper returns String.Empty, not null, for an unset variable. Otherwise the comparison misses it.

The unit test should flip to asserting false for "no" with a true default. It should also show that the default comes back once the variable is cleared. An end-to-end test should run the demo with SOLLETO_DISABLE_MONITOR=false and look for the "Process monitor: cpu time" log line. The existing shutdown test should assert that the line is absent when the monitor is left disabled by default.